A Norvivex Dante endpoint found on the network is placed in the project as a node, but it is not tied to its Dante card. It does not show up as associated, it carries no MAC address and is not marked as on the network, and saving and reopening the project does not restore the tie. An endpoint should be associated with its card when it is found, unless it only associates by the user's choice. Breaking the association and associating again from the node's menu should work, and the association should come back after a save and reopen. This matters because endpoints are unusable without it.

Today `HandOn` in the Dante controller treats a Norvivex endpoint by calling `IDEForm.Instance.GetEndpointDevice` with the device, its type number and its IP address. Nothing else happens. The endpoint never enters the model as a card, so `DanteNetworkManager` has nothing to associate the node with. As a result `IsAssociated` stays false, and the node's MAC address and `onTheNetwork` property are never filled in. The association menu cannot offer "Associate with" a device that the model does not hold.

My fix is to give the endpoint a card of its own. I look the card up by MAC address in the model. If it is missing, I create a Dante-module card, mark it `isNorvivexEndpoint`, hand it the `DanteInfo` and add it. Then I take the node that `GetEndpointDevice` returns and call `CreateAssociation`, but only when the node auto-associates and is not already associated. I could instead fill the node's fields directly in `GetEndpointDevice`. I prefer going through the manager, because breaking an association, offering it again and the "is associated" check already live there. For the same reason the node's own state now follows the manager: `CreateAssociation` calls `node.Associate` with the card's primary IP, and breaking the association calls `node.Disassociate`. That way the MAC address and on-the-network flag track the association in both directions.

Adding endpoint cards to the model has side effects. These cards have no owning DSP. The code that looks for a DSP's card in the device list reads `OwnerDsp.NodeID` or `OwnerDsp.MacAddress` without a check, and that would now throw on an endpoint card, so those reads need null-conditionals. The model's pass that pairs each network card with a project device by MAC should also skip endpoint cards, since an endpoint is tied to its node by association, not as a project device.

Reopening a project is its own case. `RefillDanteQueue` forgets the associations and calls `Discover(true)`. Devices already known probably do not report their interface again, because their data connection monitoring is flagged as already requested, so `HandOn` never runs for them. I clear `DataConMonRequested` on every network card first, so that known endpoints pass through `HandOn` again. Because the card is found by MAC rather than created anew, a reopen should not produce a duplicate card. The existing node should be matched rather than placed twice, which still needs to hold in `GetEndpointDevice`.

The test drives all of this in the designer's process. A timer answers the break-association question with OK and fills in the file dialog. The test places the Lectern endpoint and checks that it is associated with MAC 00-0e-dd-37-00-40 and on the network. It then breaks the association and expects no MAC, not on the network, and "Associate with" offered. Next it associates again and expects "Break association" offered. Finally it saves, reopens, and expects the association back with exactly one `DanteMic`.

The helper serves every list's devices to any designer that asks. So the classes that list devices should share an xUnit collection and not run in parallel. The placement test should also count only nodes labelled "Ep-", probably so that another endpoint such as Lectern does not upset the count or the label parsing. Both tests also assert that no "Exception" appears in the output.